After the single-target salvo handler is deactivated, it can still react to target events. A late approval from the attack target detector, or a target-detected event, can reach a handler that is no longer active. It can then advance the scenario flow or act on a salvo request that is already finished. Once the handler is deactivated, it should ignore target approvals and stop listening for detected targets. It should respond again only after it processes a new request. This prevents stray attacks and spurious tutorial or scenario steps.

Today `ProcessRequest` shows the attack pointers and then calls `_uiAttackTargetDetector.StartTracking`, passing `OnCombatEntityTargetApproved` as the callback. `Deactivate` only hides the pointers again. Nothing stops the handler from acting on that callback later. `OnCombatEntityTargetApproved` fetches the current scenario flow and may advance an AttackTarget step no matter what state the handler is in. The handler's `OnCombatEntityTargetChoosen` is also hooked to `_uiAttackTargetDetector.OnTargetDetected`, probably somewhere in the activation path, and `Deactivate` never detaches it. A deactivated handler can therefore keep receiving detection events and acting on stale state.

I'll add a private `_isProcessing` flag. It becomes true right before `StartTracking` and is cleared first thing in `Deactivate`. `OnCombatEntityTargetApproved` returns early when the flag is false. Clearing the callback on the detector would be the more direct fix, but I'm not certain the detector offers a way to drop a callback registered through `StartTracking`. A local guard covers the case regardless of that. For `OnTargetDetected` there is a normal event, so `Deactivate` can simply unsubscribe `OnCombatEntityTargetChoosen`. Unsubscribing a handler that was never attached does nothing in C#, so calling `Deactivate` twice is harmless. I still need to confirm where the subscription happens, so that re-activation re-subscribes it.

One edge case needs a look. The existing comment says a ChooseTarget step reaches `OnCombatEntityTargetApproved` through `ExternalAcceptTarget`. If that path can run before `ProcessRequest` has set the flag, or after deactivation, the guard will now swallow it, and I should check that this is intended. Tests should cover three things. An approval fired after `Deactivate` must not advance the scenario. An approval fired during processing still must. `OnTargetDetected` raised after deactivation must not reach the handler.